Several emulation blocks hold their computed value in a local with a name that says nothing about what it is. Examples are DSP, Temp1, Value, Core and WW. In the EliteProV3 block that computes the target tag from a status, a calibration range, bias, gain and polarity, the result is held in DSP. That name does not match what the value is: the new value written to the target tag. Rename these locals so that each one says what it holds. This makes the emulation logic easier to read and review. Behaviour must not change at all.

In this block, when the device is offline, emulation is enabled and TargetTag is valid, the code reads ModeTag. It then takes either the F path or the S path, depending on whether that mode is 0. Each path interpolates a status between its cal 0 and cal 100 onto the bias to gain range, casts the result to int and negates it when PolarityTag is non-zero. The value ends up in a local called DSP, and after both branches DSP is written to the target with Update. The name DSP hints at some device-specific quantity. It is unclear what it was meant to stand for, and it hides the plain fact that this is the value about to go to TargetTag.

I'm renaming it NewTargetValue. I'm not inlining the update into each branch, because doing that would copy the Update call into both the F and S paths. It would also tangle the single write with the S path's out-of-range logic that follows the interpolation. A single local with a clear name keeps one write point at the end.

This is purely a rename. The declaration, both interpolation assignments, both polarity negations and the final Update all have to use the new name, or the code won't compile. The clamping, the out-of-range check, the int casts and the order of operations stay exactly as they are. The sibling blocks get the same treatment: Core becomes Dia, Temp1 becomes RateFeedForward, WW becomes Ratio, and so on. A test should pin down that, for fixed inputs on both mode paths and with polarity both off and on, the value written to TargetTag is identical before and after the rename.